When the log viewer is opened for a whole system, or handed a log file directly, it still applies whatever ID filter an earlier call left behind, so only part of the log appears. It should show the whole log in those cases. Resizing the viewer should also stop changing the list's locked state just because its width happens to match the ID tracker's.

Right now intFilter is form-level state that only gets set, never cleared. The system-index path sets it to MAP_ID when intID > 0 and otherwise leaves it alone, and a comment even says so. Display(strLog) also says the current filter is kept. So a call made after an ID-filtered view shows the new log through the stale filter. I will reset intFilter to 0 at the start of both paths, before the intID > 0 branch sets MAP_ID again. Filtering by ID keeps working, and a zero ID or a plain Display now means the full log. A call with an out-of-range system index leaves everything as it was, including the filter. A test should open a system with an ID, then open the same system with intID = 0 and then Display a file, and check that every line appears each time.

The resize handler also sets blnListLocked to True or False depending on whether Me.Width equals frmIDTracker.Width. A width that matches by chance is no reason to lock a list, and the flag probably belongs to other code. So I will drop that block and keep only the grid layout. The other places that read blnListLocked still need a look, to confirm nothing relied on this side effect.